Several local variable and parameter names across the host UI are misleading or sloppy. In the About window's computer ID code, `strComputerID` carries a type prefix, and `defaultResult` holds the formatted fingerprint most of the time, not just the default. Other spots have `ScollItem`, `desPoint`, `w` and `largeIcons` for an array that can hold a small icon. These should be renamed so readers aren't misled. Behaviour must not change.

In `GetComputerID` the string read from the local machine hive lands in `strComputerID`, whose Hungarian-style prefix clashes with the rest of the code, so I'll call it `computerID`. In `ProcessFingerprintString` the variable starts as `Strings.ComputerID_DefaultValue`. When the fingerprint has 16 or more characters, it is overwritten with four four-character groups joined by hyphens. The name `defaultResult` suggests the default is always returned, which is wrong in the common case, so `result` is more honest. I'm only renaming and not restructuring. An early return would also remove the confusion, but it would change more than is needed. The fallback when the registry read throws stays as it is, as does the `Length >= 16` check.

The same kind of cleanup applies to the sibling files. `ScollItem` becomes `scrollItem`, `desPoint` becomes `corner`, the `w` parameters become `window`, and `isHighContrastMode` becomes `useHighContrastImages`, since that flag is also true for the plain dark theme. In `IconHelper`, `largeIcons` becomes `iconHandles` because the same array serves either size. These are all locals or parameters, so only callers that pass named arguments could need updating. Named-argument uses of `SetDarkModeTitleBar` or the view model constructor are probably absent, but they still need a look. Existing tests should pass unchanged. A test that pins the fingerprint formatting, covering both the default for short input and the hyphenated output for a 16-character input, would guard against slips.